Several tests pin internal details instead of behaviour a player can notice: raw localization term names, the exact PlayerPrefs key format GameState saves under, the vertex count of an empty graphic, and which ad SDK stub prints which console line. They also repeat daily-lesson checks that a scenario test already makes through the menu. These tests break on harmless refactors and slow us down. The suite should check what the player sees, such as the start button's displayed text. Brittle or duplicated checks should go, and the daily-lesson unit test should cover only what nothing else covers.

The daily-lesson unit test does two jobs. Its first half finishes lesson 20 and asserts IsFreeLessonsFinished, LastFreeLessonDate, the Repeated type and number 20. After ProfilesLoaded it asserts that no daily lesson is pending. After moving LastFreeLessonDate back a day it asserts lesson 21 as Standart. The purchase scenario test already walks the same path through the UI: Repeated lesson 20, "20" in the menu, then after a day the daily notification, the free-lesson button and "Lesson 21" as Standart. The rest of the unit test goes on to the part only it covers, that an open daily lesson stays pending and that a subscription ends the daily rule. So I keep the setup steps it needs (lesson.Number = 20, FinishLesson, backdating the date, ProfilesLoaded), drop the duplicated assertions, and rename the test to what it still pins.

The scenario test checks menu.StartGameLocalize.Term against "main_menu_button_start_game_repeat" and "main_menu_button_start_game_free_lesson". That pins a key name, not what the player reads. I want it to read the Text component on the same object and expect "Repeat lesson" and "Play free lesson". That needs a using for UnityEngine.UI. It also assumes the localizer has written the string into the Text by the time the menu is shown. I believe it has, but it is worth checking when I run the test, because otherwise it would fail on timing rather than on wording.

The ad test proves that the day's first interstitial comes from one network and later ones from the other. It does this by scraping console output for "Tapdaq: ShowInterstitial" and "ShowPlacement FullscreenPlacement" and by reloading GameState to read FirstAdLastShowDate. It depends on stub log text, on SetActive ordering to wire the manager, and on a PlayerLoop step. I remove it along with its NewAdManager and Show helpers, which nothing else in this file uses. Whether the ad-rotation rule needs a sturdier test elsewhere probably still needs a look, but not one built on log strings.

In GameStateTests, the start-up test asserts the literal "__entity.GameState.__single.*" PlayerPrefs keys. It also asserts a round trip of language, volumes and the 0.75 default sound volume. The key strings are a storage detail, and the test name ties them to what the splash screen reads. If that coupling matters it belongs in a test that drives the splash screen, not one that hard-codes key formats, so the test goes. The lone EmptyGraphic vertexCount assertion in the small-parts job test is the same kind of rendering detail and goes too. The rest of that test still checks images, ripple and language following.

What must stay pinned is the daily rule itself, the displayed labels in the menu across the repeat-to-free-lesson transition, and the lesson number and type the player starts. Those remain covered by the shortened unit test and the scenario test.